The button control class no longer builds against the code around it. Its own body refers to an event-args type, a composite-state member and an image texture member by names that do not match those types any more. The gameplay and UI call sites use short letter names for its phases, properties, events and methods, and some readable names too (Click, clicked, OnSelect, PerformClick, Enable, clickEnabled, SetPosition, Refresh). None of these exist on the class. I want the class and its callers to compile and behave as they did, without rewriting every call site by hand.

The class now has a phase enum that runs from Phase0 to Phase11. RaiseNotified builds a `UG.SG` for the notification. The composite-state setter copies `value.C` into `mCompositeState.C`. The usage switch reads `compositeState.C` in all three branches. The pixel cache reads `image.L.Texture`, `image.L.Height` and `image.L.Width`. None of these resolve against the types as they stand: the event args type is `UG.ButtonEventArgs`, the composite state exposes `Value`, and the image exposes `Texture`. So the first step is to fix those references in place. The logic stays as it is. The flipped-row index and the early exit for indices outside the pixel array remain exactly as they are.

The larger problem is the callers. The button manager and the other gameplay code reach this class through `get_C()`, `set_C(...)`, `get_D`/`set_D`, `add_C`/`remove_C`, `C(...)`, `D(...)`, `E(...)` and `F(...)`. They also name phases as `ZD.XD.C` and onward. There are many such call sites across several files. Rewriting each one by hand is a lot of churn and risks changing behaviour. So I add thin forwarding members on the class instead. The accessor-shaped ones carry `SpecialName` so that existing `get_X()`/`set_X()` calls bind to them. Each one only delegates to the real member: CompositeState, CompositeStateId, IsActivated, Ratio, PassAlphaThreshold, Notified, GetStableState, SetAllPositions, RaiseNotified, HitTest, Apply, IsOpaqueAt, SetAllAlphas and SetAllScales. The readable names (Click, clicked, OnSelect, PerformClick, Enable, clickEnabled, SetPosition, Refresh) follow the same pattern and delegate to the same members. Other classes in the project get the same treatment at the same time, such as the sprite, the dual text, the row layout and the basic state.

For the phases, I add C through N to the enum as aliases equal to Phase0 through Phase11. I match them by declaration order. That is my best mapping, not something the code proves, so I note it in a comment.

Overloads need care. `set_C` has three forms, taking the state-id enum, a bool and XP. Those argument types are distinct, so binding is unambiguous. The same holds for `C(EStableState)`, `C(ZP)`, `C()` and `C(Vector2)`, and for `D()` next to `D(int, int)`. `get_D` mapping to PassAlphaThreshold is probably right, because it is the only other XP property the letter callers set, but I mark it as probable.

The subtle edge case is `get_C()`. It returns the composite state object, which I take to be the animation timer. Yet some callers cast `get_C()` to int and compare it as if it were the phase. A single getter cannot serve both readings. So those call sites must read CompositeStateId instead. The manager's casts also have to name the enum by its real name, UControlInfoCompositeStateId, rather than `ZD.XD`. That part has to change outside this file, and the other call sites still need a look for the same misuse.

Tests should pin down several things. The alias values C through N must equal Phase0 through Phase11 in order. Each `set_C` overload must land on the intended property. Subscribing through Click, clicked, OnSelect or `add_C` must fire on PerformClick and on `C()`, and `remove_C` must detach. Enable and clickEnabled must round-trip IsActivated. `get_C()` must return CompositeState and not the phase. Finally, `D(x, y)` must give the same answer as IsOpaqueAt, including for coordinates outside the image, which must not throw.